Three problems after a processing run. If I drop more files or press F5 while a run is going, the run can delete the temp folders for the new list rather than the one it started with. After the error dialog, the window loses its always-on-top state unless the setting is exactly "1", even though it counts as on at startup. And taskbar progress is missing on systems whose minor version is 0, such as 10.0, which show the percentage in the title bar. Each run should use its own list, and both settings should behave consistently.

When it starts, `backgroundWorker1.RunWorkerAsync()` gets no argument, so `backgroundWorker1_DoWork` probably reads the form's shared `files` field. That field can be reassigned while the worker runs, because a later drop or F5 only skips starting a new run. The run then deletes the temp folders for whatever list is current. I'll pass `files` as the worker argument and, at the top of `DoWork`, read it into a local `string[]` from `e.Argument` that shadows the field. The run then keeps the array it started with. I still need to check that nothing else in `DoWork` expects the field's live value, and that the caller does not change the array's contents in place.

After the error dialog, `TopMost` is restored only when `ReadConfig("chkTopMost") == "1"`. Startup probably treats a missing or empty value as on, so I'll change the test to `!= "0"`. I should confirm what startup actually does, so that both places read the setting the same way.

The taskbar progress check requires `Major > 5 && Minor > 0`. Version 6.0 is correctly left out, but any version with minor 0 and major above 6, such as 10.0, is also left out. Comparing `Version >= new Version(6, 1)` expresses the intended lower bound.

Tests should cover: changing `files` mid-run does not change which folders are deleted; an empty or missing chkTopMost restores `TopMost` while "0" does not; and 6.0, 6.1 and 10.0 take the expected progress branch.